Parsing a stock quote whose title list (comma-separated) and data row list (semicolon-separated) have different counts currently crashes with an index error. The quote should instead pair titles and rows by position, as far as both go, and drop any extra title or row.

Right now the loop splits `title` on commas and `data` on semicolons with `Util.GetNode`. It then sets `length` to the larger of the two counts and indexes both `titles[i]` and `datas[i]` up to it. When the counts differ, the shorter array is read past its end and the whole parse throws. The comment already says as much. The fix is to take the smaller count, so every index is valid in both arrays and any unmatched title or row is simply left out. I could have padded the shorter side with empty entries. But building a `StockPriceData` from a title with no row, or a row with no title, probably yields nothing useful, so dropping them is simpler.

Equal counts behave exactly as before. When one side is empty, nothing is produced. I'll update the comment, including the Chinese remark, to say "shorter." A test should feed in mismatched counts in both directions and check that only the positional pairs come out, with no exception.